The symbol prompt always opens with an empty box. That is fine for Find Symbol, but Add Clocks will reuse the same prompt to ask which symbol to put a clock on. There it should open already filled with a sensible symbol, so the user can just confirm it or change it.

Today frmSymbol's constructor takes only the caption for its button. It builds txtSymbol with no text, so the dialog always starts blank. Add Clocks needs the same one-field prompt, but the user will often want a clock on a symbol the caller already knows. Making them retype it is friction, so the caller should be able to seed the box. Building a second, near-identical form for this would be wasteful. frmAddLeadingIndicator already seeds its own txtSymbol the same way, by setting .Text in the initializer.

I'll add an optional sSymbol parameter that defaults to the empty string and assign it as the TextBox's Text. Existing callers such as Find Symbol then compile and behave exactly as before. The class summary should mention Add Clocks too. I still need to check how the result is read, probably trimmed, so that a prefilled value is returned unchanged. A test should show that the default yields an empty box and that a passed symbol appears in it and comes back when the user confirms.